The test module's Exec routine builds its own command and binds parameters by hand, duplicating the project's shared parameter-binding code. If the two copies drift, tests could run SQL differently from the application. Exec should go through the shared helper so both bind the same way.

Today Exec opens a connection, creates a DbCommand, and binds each value in order. The parameters are named "p" & i, and Nothing becomes DBNull.Value. It then calls ExecuteNonQuery. That is a private copy of logic the shared Helper presumably already has. Any change to naming or null handling there would not reach this module. I want Exec to keep its own Using block for the connection and hand the SQL and values to Helper.Scalar, passing Nothing for the transaction argument.

Before relying on it, I still need to check that Scalar binds the same way: "p"-prefixed names by index, and Nothing mapped to DBNull. I also need to confirm it accepts a null transaction. Using a scalar call for statements that return no rows should be harmless, since Exec never returned anything and the result is simply discarded. A test should run an insert through Exec with a Nothing argument, then read the row back to confirm the value was stored as null and the parameter order was kept.